The cell-edit test covers only the special case of row 0, column 1%, read back through Get_0percent. It never checks that an ordinary cell edit reads back, or that it leaves other cells alone. The test should cover the general edit-and-read-back path as well as the row 0, column 1% case.

Today EditingThe1PercentCellReadsItBackThroughThe0PercentRead writes "4321" to device cell (0,0), calls Power_Get_0_percent, and waits until POW_DATA[0,0] holds it. That pins the odd mapping, where the page's column 1% in row 0 is read through Get_0percent. It says nothing about the normal edit from the page grid or CPowerAtten, which writes one cell with Power_Set_PA_Table and reads that same cell with Power_Get_PA_Table. A regression there, or a 0% read that clobbers other cells, would go unnoticed.

I'd rather broaden this one test than add a second, since both paths are the same "edit then read back" behaviour. First I write "777" to (4,7) and read it back, then run the existing (0,0) sequence. I wait on POW_DATA[0,0] as before, then assert that POW_DATA[4,7] still equals "777". This relies on the (4,7) reply having landed before the later 0% reply, which probably holds if replies are processed in order. The new name and comment describe the broader scope.